In the lobby, a bot's name plate or chat bubble can appear even when the bot stands behind the camera. This happens once the bot is within the near distance cutoff, especially with the camera zoomed fully in. The overlay then shows up at a mirrored, wrong spot on screen. Plates for creatures behind the camera should stay hidden.

Today WorldChatController decides whether to show a plate only by distance. It shows the plate when the creature's world position is under 15 units from the navigation controller. A creature can pass that test while being behind the camera. Projecting its position with WorldToScreenPoint still gives x and y, which land at a bogus mirrored location. The z of that projection is the depth along the camera's forward axis and goes negative behind the camera. So I'll keep the distance test and also require that z is positive. Distance and depth are separate conditions, so dropping the distance cutoff is not an option. A viewport bounds check would go further than the reported problem.

The lobby test already checks that the player's own plate shows and distant bots' plates don't. I'll extend it with the reported case. It sets the camera zoom to 0, its closest, and warps the first lobby bot to 14.5 units behind home on z, which is inside 15. After a short wait it records whether that bot's plate content is active. Then it restores the zoom to 0.5 and the bot's original position before asserting, so a failure doesn't leak state into later tests. The assert pins down that the plate stays hidden.